Amounts written into the declaration XML come from the field's display text. That text carries four decimal places, and under a Polish culture it would use a decimal comma. The IFT-1R already shows values like "3000.0000" where "3000.00" is expected. Amounts should be written as proper numbers, the way dates already are, in any culture the program runs under.

The method that adds a single field to the xml builder already treats dates specially. When the EditorFieldType is Date it passes AsDateTime, because the field's text would include the time of day. Every other field goes in as Value, and for Real fields that is the displayed string. So the XML gets "3000.0000", and under pl-PL, which is how the program actually runs, it probably gets a comma. I'll extend the same conditional with a Real branch that passes AsDecimal. That leaves the xml.Add overloads to format the number, presumably invariantly and to two places, judging by the expected "3000.00". I am not reformatting strings here. I'll also pull this[nazwaPola] into a local instead of indexing it three times.

Other types keep passing Value unchanged. The IFT test should expect "3000.00" and "256.00". It should also switch the thread culture to pl-PL and restore it in finally, so the decimal comma case is pinned down.